The calendar event detail page puts event text straight into the HTML it builds. If a title, description, event type, start or end time, or the creator's or modifier's name contains characters such as <, > or &, the browser reads them as markup: the text disappears, shows up garbled, or changes the page's layout. Users should see exactly what was entered, character for character, and the surrounding table should stay intact whatever an event contains.

The page reads each event row from a SqlDataReader, turns the fields into strings, and concatenates them into the `ht` string as table rows. Only the start and end dates get any treatment: they are parsed with DateTime.Parse and re-formatted as "MMMM d, yyyy". Every other value goes into the markup raw, so any user-entered text that happens to look like HTML is treated as HTML. The fix is to run the free-text values through HttpUtility.HtmlEncode before they reach the markup.

Where to encode matters. For title, description, eventtype, starttime and endtime I can encode as soon as I read them, because as far as I can tell they are only used for display. createdby is different. It is read here and a second connection, cnn2, is opened right after it, so it probably feeds a later query. Encoding it at read time could change the value used in that lookup. I keep it raw and encode it only where it is written into the "Created By" cell. modifiedby I treat the same way and encode it at its output point. The formatted dates contain only month names, digits, spaces and a comma, so they need no encoding. One case to watch: if any stored text was already HTML-encoded when it was saved, it will now show as literal entities. I should check how the save path stores these fields.

A test should create an event whose title, description, type, times and creator name contain `<b>`, `&` and quotes. It should then check that the page shows those characters literally, that the table structure is unchanged, and that the created-by and modified-by lookups still find their records.